The label adjustment tool has three problems. After its caches are cleared, the saved adjust data is not loaded again, so the lists stay empty until something else reloads them. Copying one label's adjustments onto another carries over the source's config instead of a config that matches the copied properties. Resetting a statically keyed label does not restore its original text. Adjustments should reload, copy and reset correctly.

The clear routine empties m_AdjustInfoDic_SVN, m_CurAdjustInfo and m_OldAdjustInfo and then stops. Callers of GetCurAdjustInfo get an empty list until a load happens somewhere else. I'll have it call LoadAdjustInfo straight after clearing, so clearing means "reset and reload". I still need to check that LoadAdjustInfo does not itself call back into the clear routine, or this would recurse.

In F_Copy, Info.m_Config = m_Config runs before the font size, overflow, position and depth are copied. The target ends up with the source's config string no matter whether bPos or bDepth skipped those fields. I'd rather build the config from the target's own property after the copy and after F_Set, using Info.m_AdjustProperty.F_GetConfig(), so it matches what was actually applied.

F_Reset calls F_Init(true) and then F_Set, but it never puts the stored m_Text back on the label. When m_StaticKey is set, I'll write m_Text to m_Label and m_LabelExt, null-checking each. Tests should cover three things: the cur list is filled again after a clear, a copy with bPos false gives a config built from the target, and a reset restores static-key text.